In Player, the local variable that holds the KeronScript component is named `_Roll`. That name says nothing about what it holds and looks like a leftover from some roll feature. It should be renamed to describe its contents so the code is easier to read. Behaviour must not change.

In Player, the method that resets how many times the special button fires fetches the KeronScript component with a string-based GetComponent and casts it. If the component exists, it calls InitType and InitSpecial on it. The local holding that component is `_Roll`, a name that misleads. I will rename it `keronScript` after its type, matching the camelCase locals used elsewhere. The same kind of cleanup is happening in EffectManager, where `CometObject` becomes `mindControlEffect`, and in RollerScript, where throwaway `b` booleans are folded into their if conditions.

I am keeping this a pure rename. The string lookup could become the generic GetComponent<KeronScript>(), but that changes how the component is resolved, so it does not belong in this edit. The null-check, call order and surrounding lines stay as they are. No test is needed beyond a compile and a quick check that respawn still resets the special state.